The ribbon does not offer the new surface-fitting and view-alignment tools. Users have no button to fit floors, roofs, toposolids and topography to the visible point cloud, nor to align a 3D view or its section box to a picked face, nor to set a section box from a window dragged in plan. These need buttons, grouped sensibly with tooltips, so people can find and use them.

RibbonLayout builds its panels declaratively from PanelLayout entries holding CommandButton objects. Each button has an internal name, a label with \n for line breaks, the assembly App, the full command class name, and optional ToolTip, LongDescription, Icon and AvailabilityClass. The panel that ends with the point-cloud conduit button is the natural home for the surface-fitting command, since it also reads point clouds, so I append the SurfaceToPointCloud button there. The three view commands in the AlignToFace namespace do not belong beside modelling tools, so I add a separate "Views" panel before "Make" rather than stretching the existing panel.

Each Icon string has to match an icon resource, and each class name has to match the command type exactly. Both probably need a check against the project, since a typo here fails only when the ribbon loads or the button is clicked. SectionBoxByWindow works only from a plan view, so it gets AlignToFace.PlanViewAvailability as its AvailabilityClass to grey it out elsewhere. That class still needs to exist and implement the availability interface. The other two view commands need an active 3D view, and they get no availability class for now. A test should check that every command and availability class named in the layout resolves to a type, and that every icon name has a resource.